The manifest fields in the detection component have clipped, inconsistent names: runTimefest, updatefest and kbfest. They read like typos and don't match the FileManifest type they hold. That makes the detection code harder to scan and to search. Other components are getting the same cleanup for misspelled private names such as _imgSoure, _videoVolmn and _refrash. I want these three fields to have clear, consistently spelled names that say they hold a manifest. Nothing about behaviour should change: the same files get loaded, the same sections get skipped, and the same counts are shown.

The component keeps three private FileManifest fields. The load step fills two of them through `out` arguments to FileHashCheckHelper.LoadFileManifest, and only when the runtime or update manifest file exists and parses. The field then sets totalRuntimeCount or totalUpdateCount from its Files.Count. Later, the background detection work checks the runtime and update fields for null. A null field means the whole runtime or update section is skipped. Otherwise the work loops over the field's Files, checking _backgroundWorker.CancellationPending once per file. Nothing is wrong with this logic. The trouble is only that names like runTimefest and updatefest look truncated, and runTimefest even differs in casing from its sibling runTimeFile.

I'll rename them to runTimeManifest, updateManifest and kbManifest. That pairs each one with its source-path field (runTimeFile and updateFile, probably a kb one too) and with the FileManifest type. I'm doing a straight rename rather than anything larger, like folding the two near-identical detect loops together. The comments already say the update loop follows the same per-file rules as the runtime loop, so merging them is tempting. But it would mix a cosmetic cleanup with a behavioural refactor, and this task is meant to be purely a rename, alongside the same kind of spelling fixes in other controls.

Every use has to move together: the declarations, the two `out` arguments, the Count reads, the null guards before each section, and the foreach sources. The fields are private, so nothing outside the class can reference them. Reflection or XAML bindings could in principle reach them, but private fields aren't bindable, so that risk is low. I still need to search the rest of the file for kbManifest. If kbManifest is never assigned or read anywhere else, the rename is just a declaration change, and the compiler will catch any use I miss. Comments that mention the old names would survive the build, so I should look for those too.

No test needs a behavioural change. Any test should confirm that the same things still happen. When a manifest file is missing or malformed, its total stays 0 and its section is skipped. When a manifest loads, its total matches the number of files in it and every entry is visited. A clean build is the main check, plus a run of detection over a sample runtime and update manifest to compare the counts shown.